The preview project no longer builds against the composer library, whose public API has been renamed. The bulleted-list formatting command and block kind, the body modes, and the draft seed and attachment constructor parameters now use new names. The preview should be updated to those names so it compiles again and keeps behaving as before.

This file handles EmailComposerFormattingCommand.BulletList by running EditingCommands.ToggleBullets on DocumentEditor. When it reads a WPF List, it maps non-numeric marker styles to IxberexDocumentBlockKind.BulletListItem. When it rebuilds a document, it groups consecutive BulletListItem and NumberedListItem blocks, and any other block becomes a paragraph. The library now calls these members BulletedList and BulletedListItem, so the old identifiers no longer resolve. The fix here is to rename them. The ToggleBullets call and the marker-style check (UpperLatin, Decimal and the rest mapping to NumberedListItem) stay as they are. I am not adding aliases or wrappers, because the preview should follow the library's vocabulary.

Elsewhere in the preview, the body editor needs a meaning-level remap, not just a rename. The old PlainText mode was really the visual editor, so it becomes Visual, and the old OriginalPlainText becomes Text. ComposerPreviewSamples has to switch to the new named arguments, for example draftId, senderIdentityId, documentPart, attachmentId, hostToken, fileName and contentType. A test should check that a bulleted WPF list round-trips as BulletedListItem blocks and is rebuilt as a bulleted list. It should also check that formatting commands still apply only in Visual mode.